The connection and message I/O code has buffer sizes and protocol values written as bare numbers in several places. The 32768-byte conversion and input buffers, the 32120-byte output buffer, the 14-byte message header and the server's input-redirection code 439 are all literals. Each should be defined once and named, so the sizes and protocol values stay consistent across classes and are easier to change or review.

Today Init allocates convBuf as a Vector of 32768. The connection setup builds MsgInputStream with a 32768-byte block and MsgOutputStream with 32120, and a comment records those same figures. Inside the streams, the header length 14 is repeated throughout the output stream. It appears in the capacity check and its error message, in ResetBuffer's starting idx, in WriteBuf and WriteByteBuf's free-space math, and in Overflow's write and log lengths. The input stream reads a 14-byte header and compares the server error to 439 to trigger GetAndSendRedirectedInput. Nothing is wrong functionally, but the header size appears in many places that must agree. If one site drifts, the chunk framing breaks.

I'll give these values names in the ObjBind.IO Consts class that the streams already use. The streams then refer to Consts.HEADER_SIZE and Consts.INPUT_REDIRECTION_MSG_ID. This file uses the fully qualified InterSystems.Data.IRISClient.ObjBind.IO.Consts, because it already refers to InterSystems.Data.IRISTypes.Consts by full name for MAX_CACHE_STR_SIZE, and I'd rather not risk an ambiguous Consts. The values must stay exactly 32768, 32768, 32120, 14 and 439, so behaviour is unchanged. I should probably check that nothing else in the project still hard-codes 14 or 439. A test should pin the constants to those values and confirm that a MsgOutputStream with capacity below the header size still throws.